The campaign node info panel misbehaves in three ways. When saving the profile fails, it still goes on as if the raid had completed. It throws when a saved team party contains an empty slot entry. The party-change button's listener is never cleared when the other button listeners are torn down. A failed save should dismiss the loading indicator, and empty slots should be skipped.

Right now `_OnSaveProfileComplete` ignores its `isSucces` flag and always calls `_OnCampaignRaidComplete`. A failed save therefore runs the completion flow anyway. I want a failed save to call `CUGUIManager.Instance.HideLoading()` and return early, so the loading overlay doesn't stay up and nothing acts on unsaved state. On success the path stays the same. Whether the user should also see an error message is a separate question that I'm leaving out here.

The two helpers that split `CUserCache.GetCampaignTeamParty(m_LastTeamPartyIndex)` into entries starting with 'h' and entries that don't both read `result[i][0]` with no check. An empty string in the party array, probably from an unfilled slot, throws an index exception there. I'll guard both with `result[i].Length > 0`. That keeps empty entries out of both lists rather than sorting them into the "not h" group, which is what I want. A null entry would still throw. I'm assuming the cache returns empty strings rather than nulls, but that's worth confirming.

Separately, the cleanup block removes listeners from every button except `mCharPartyChange`, so I'll add that one. Otherwise the panel can stack duplicate handlers when it is reopened. Tests should cover a failed save hiding the loading overlay without running the raid-complete logic, and a party array with empty strings producing correct filtered lists without throwing.